Calls that write audit entries to the database pass the action category as a bare integer (3, 4 or 5), and nobody can tell what the number means. Callers should name the category, such as create, delete or update, so the entries stay correctly classified and the code can be read without guessing.

Right now the syslog settings save logs Resources.AuditUpdateSyslogServer twice. It goes once through Audit.LogInfo and once through Audit.LogInfoDB with a literal 5. The same pattern shows up across the configuration modules. Group deletion passes 4, group creation and adding computers pass 3, and every kind of settings edit passes 5. The numbers carry the meaning of the audit action, but only by convention. A wrong digit would still compile and would quietly misfile the entry. I'm replacing each literal with a named member of EventsManagerAudit.ActionType: Create for 3, Delete for 4, Update for 5. That keeps the existing call shape and the message text untouched. It's better than adding a comment beside each number, which the code already does in places and which doesn't stop a wrong value.

The enum members have to keep the same underlying values (3, 4, 5) so that rows already written stay consistent. LogInfoDB also has to accept the enum, either in its signature or in an overload. I still need to check which of these it does, and whether any other callers still pass raw integers. A test should confirm that each ActionType member stores the same category value the old literal did.